The programme list misbehaves after being reopened, reloaded or launched from a reminder. Each new list screen leaves an extra time-zone-bar handler behind, and the list stacks one more header decoration with every reload. Dropping the last favourite from a session's details leaves My Programs showing nothing instead of its empty-state message. Tapping a favourite icon on a row that is being removed can crash. A reminder launch can run before the stored app values are read. Each of these should be fixed and covered by the scenario tests, so reopening the list behaves like the first visit.

Today `ProgramListingActivity.OnCreate` adds `HandleTimeZoneBarVisibility` to the static `TimeZoneBarVisibility` delegate and never takes it off. Every creation adds one more handler, and old activities stay reachable through it. `OnCreate` also calls `GetValuesFromPrefs` without awaiting it, so `appId`, `AuthToken` and `GlobleEventId` may still be unset when `InitAllViews` and the later steps read them. On a reminder launch with a `ProgramId`, that is the path most likely to go wrong. The fix is to remove the handler in `OnDestroy` and await the prefs read. Awaiting is simpler than having each later step guard against missing values.

Both list fragments call `AddItemDecoration` on every `InitAdapter` without removing the previous one, so headers pile up on reload. I'll drop the existing decoration first. Only one is ever added, so removing index 0 is enough. `MyProgramFragment.ReloadData` swaps the data but never toggles `recyclerView` and `programAllPlaceholder`. When the last favourite disappears, the placeholder stays hidden, so it has to be set the way a new view sets it. A fragment the system rebuilds through the parameterless constructor has a null context, so it should fall back to `Activity`. In the adapter, the row and favourite click handlers index `programItems` with `AdapterPosition`, which is negative for a row being removed. An early return there avoids an out-of-range crash. The filter summary trim also removes only two of the three separator characters, which leaves a trailing space, and that needs fixing too.

The tests should pin these down. After `Host.Reset` and reopening the list, the delegate should have exactly one invocation target. After coming back from details, the recycler should carry a single decoration. Unfavouriting the only remaining session from its details should leave My Programs with no items and the "You have not added any sessions" placeholder, and favouriting from the full list should still reach the server afterwards. The reminder scenario should show the list fetched on tab 0, and tapping a row and going back should neither crash nor leave the listing activity.